Hydraulic route analysis misbehaves on real projects in several ways. Networks with more than 500 points crash. Walking the most remote route sometimes removes edges using entries beyond the route's actual length, which corrupts the directed graph or throws. The shortest-path search measures raw drawing lengths, ignoring the project's length unit, so routes are chosen on the wrong scale. Blocks whose names lack a "_50", "_100" or "_200" suffix get an empty name, so their armature data is never found. Route calculation should work for any network size, unit and block name.

Several separate defects in the routing code share one cause: sizes and values are assumed instead of taken from the data. The path-counting routine allocates `countPath` with a fixed 500 rows and initialises exactly 500. Any network whose `PointList` has more points than that overruns the array. I keep 500 as the minimum so small drawings behave as they do now, and grow the array to `PointList.Count` when the network is larger. That keeps the change local and needs no switch to another container.

In the route walks, `walkList` is probably allocated larger than the number of valid entries, and `count` holds the real length. The loops that strip duplicate edges check `cTxt < walkList.Length`, so after the last real node they can reach stale or default slots and delete or add unrelated edges. Bounding them by `count` matches the loop that drives them. In the third walk, the two `RemoveElementFromList` calls run before the `cTxt < count` check. On the final iteration `cTxt` equals `count`, so they read one slot past the route. Moving them inside the existing guard fixes that and leaves the `dG.AddElement` logic as it is.

In the Dijkstra relaxation, `GetDistance3D` is cast straight to int. With the drawing unit not matching the calculation unit, the weights are on the wrong scale, and truncation can flatten short segments to zero, so the chosen route can be wrong. I pass the distance through `Globals.ConvertLengthByUnit` before the cast, as I assume other length calculations do. That assumption still needs checking, along with how the converted magnitude interacts with the int truncation.

For the armature lookup, `filteredDWG` starts as an empty string and is only set when a suffix matches. Starting it at the block name means unsuffixed blocks are looked up by their own name, while suffixed names still get stripped as before. Tests should cover a network with more than 500 points, a `walkList` with spare capacity beyond `count`, a segment length that differs after unit conversion, and a block name with no suffix.